The data-management screens for internal customer data groups and for possible audit estimations have no end-to-end coverage. There is also a visible bug: after saving or cancelling on the internal customer data edit page, the user is sent to IntCustomerDataView.aspx, which is the wrong view page name. The list page is IntCstDataView.aspx. The wanted outcome is that both screens can list, add, change and delete records, reject incomplete input with the proper message, and return to the list afterwards, with tests guarding this.

The test class already covers several data-management pages through AddChangeDelete. That helper takes a page name, an expected validation message, an invalid form post, a valid one, the expected list text, a SQL query to locate the new row, an edit post and the text expected after editing. IntCstData and PsbDoAdtEstimations are not covered yet. DataManagement_IntCstDataEdit redirects to IntCustomerDataView.aspx both after SQLUpdate and in CancelClicked. That redirect probably breaks the round trip the helper relies on, because the view page is named IntCstDataView. I fix both redirects rather than adapt the test to the wrong name, since the list page is what users should land on.

For IntCstData I post an empty txtDescription and expect "Nenurodytas pavadinimas.". Then I add No 3 "Klientai" with cbMemorandum on and expect it after the existing "2 Veikla Taip" row. The edit unchecks the memorandum and renames the record to "Pagrindiniai klientai", so the expected text drops "Taip". For PsbDoAdtEstimations the invalid post leaves txtNo empty, giving "Nenurodytas numeris.". The edit does the reverse and turns the memorandum on. Together the two tests exercise the checkbox in both directions.

Both records are top-level, so ddlParentId is posted empty, and the lookup queries filter on ParentId is null as well as No = 3. This keeps a child row that happens to share the number from being picked up. The tests should pin down the validation message, the list rendering including the memorandum flag, and the deletion. The PsbDoAdtEstimations edit page probably needs its redirect checked the same way.